The reflection helpers in the alroRex namespace are cluttered with casts that do nothing. Calls like GetType() already return a Type, and GetProperties() already returns a PropertyInfo array, yet the code wraps them in explicit (Type) and (PropertyInfo[]) casts at about a dozen sites. These are cloning, DataTable-building and row-to-object mapping routines. The casts trigger redundant-cast warnings and make the mapping code harder to read. The cleanup should remove the noise across these helpers without changing behaviour: the same properties, in the same order, reach the same loops.

Every reflection site in these helpers reads properties the same way. It takes an instance such as rec, TableObject, objClone, _object, _object[rec_count] or a freshly created newdataObject, calls GetType(), and then calls GetProperties(). In many places the result of GetType() is wrapped in a (Type) cast, or the result of GetProperties() in a (PropertyInfo[]) cast. Both are identity conversions. object.GetType() is declared to return Type, and Type.GetProperties() with no arguments is declared to return PropertyInfo[]. The casts compile to nothing useful, but the analyzer flags them and they pad every line.

There is nothing to fix in the logic, so I want the smallest possible edit. At each site I keep the call chain exactly as it is and drop only the cast. That means oProps = rec.GetType().GetProperties() and PropertyInfo[] newitems = newdataObject.GetType().GetProperties(). I considered folding the repeated reflection into a shared helper, or caching property arrays per type. The duplication across the clone, DataTable and row-fill routines does invite that. But it would change structure and possibly timing, and this task is purely about readability. I leave refactoring for a separate effort.

I need to check each occurrence so I don't miss one. These include the first clone routine that walks dataObject against newitems, and the loop that recreates _Createobject instances. They also include both DataTable-building paths guarded by if (oProps == null), the TableObject paths, and the clone that pairs oProps with NewProps. The last group is the three or four routines that fill objects from a DataRow, including the array variants indexed by rec_count. In the array variant that first does Activator.CreateInstance when _object[rec_count] is null, the cast removal happens after the null check. So the null handling is untouched.

One subtlety is whether any of these casts was doing real work, such as a user-defined conversion or an overload choice. It wasn't: neither Type nor PropertyInfo[] has a user-defined conversion that applies here, and GetProperties() is called parameterless. So the static types of oProps, newitems and NewProps are unchanged. GetType() still reports the runtime type. Property order still follows whatever reflection returns, and so does the index-based pairing through count in the clone routines. Null receivers would throw a NullReferenceException before and after alike.

The same pattern probably appears in other files of the project, and those should get the same treatment for consistency. I'll search the solution for "((Type)" and "(PropertyInfo[])" to find them. I'll also make sure no remaining cast hides a genuine conversion, for example from object, where removing it would break compilation.

Since behaviour is meant to be identical, existing tests of these helpers are the real guard. A useful regression test covers a round trip. Build a DataTable from a list of simple objects and check that the columns match the property names. Fill objects back from the rows and check that the values survive. Clone an object and confirm that every property value is copied to the new instance. A clean build with the redundant-cast warnings gone confirms the cleanup itself.